Once a store or employee is added through an upload page, the autocomplete lookups behind Manage.asmx (GetStoreName, GetEmployeeName) do not list it. They keep returning the old list until the application restarts. The lookups should include stores and users as soon as any part of the application has written them, so that a freshly uploaded store or employee can be picked right away. Tests should show that an uploaded record appears in the lookup.

StoreRepository and UserRepository each hold a private list that fills on first read of All. Insert and Update clear only that instance's field. RepositoryHelper keeps one instance as the application-wide cache, but other code, such as the upload pages, probably creates its own repository to write. That write clears the writer's list and leaves the shared instance's list stale. The web service reads through the shared instance, so the new rows never show up.

I want any write from any instance to invalidate every instance. A static counter of writes per repository class does this. Each write bumps it with Interlocked.Increment, and each instance records the counter value it loaded at. All reloads when its list is null or when the recorded value no longer matches. I could make the list itself static instead, but then every instance shares one mutable reference, and I would have to reason about concurrent reloads replacing it. The counter keeps each instance's list private and only needs a cheap integer compare on each read. I bump the counter at the same places that now clear the field: in Insert before the insert is tried, in Update after its early-return check, and in UserRepository.HardDelete. An insert rejected for a taken name still counts as a write, which only costs one extra reload. I still need to check whether StoreRepository has other writing methods that need the bump.

The class comments should say that a reload follows any write from the same repository class, not just from the same instance. Tests should upload a store and an employee through the pages. They should then call GetStoreName and GetEmployeeName on Manage.asmx and assert that the new names come back.